CoroutineManager.DelayStart is meant to run its callback after a given number of frames. It does not wait the requested count. Callers that rely on waiting several frames before acting get their action too early. DelayStart should honor the frame count and have a test that pins it.

The private Delay coroutine yields the int Frame directly and then invokes the action. Unity does not read a yielded integer as a frame count. Any value that isn't a recognized yield instruction is treated like null and resumes next frame. So whatever number callers pass, the action fires after one frame. The fix is to loop Frame times, yielding null on each pass. That is the plain way to wait exactly N frames. Time-based yield instructions such as WaitForSeconds would not count frames. A Frame of zero or less skips the loop and runs the action on the coroutine's first step, which seems reasonable.

For the test, I'll add a case to FrameworkTests. After Boot, it records Time.frameCount, schedules DelayStart(3, …) to capture the frame count when the callback runs, and runs for 0.4 seconds. It then asserts the captured frame equals start plus 3. That checks the exact count, not just "later than now", and it would have failed before the fix. I probably need to check that Run(0.4f) advances at least three frames in the test harness.